The item tests leave much of the item handling unchecked. Stacking is only tried on an empty inventory, never on a full tab. Equipping starts from a sword placed straight into the inventory, not one picked up. Healing is not shown to stop at maximum health. Nothing covers dropping items or coins, skill scrolls, class tomes, armour dyes, hiding a worn piece, or opening a map chest. Shift-click on a consumable is also changing to fill a quick item slot instead of using it. Each of these player paths needs a test so that a regression shows up.

The stacking test works in two halves. First it picks up two potions and then one more, and checks a single held stack of 3. Then it clears the inventory, adds 12 herbs to fill the consumable tab, and shows that a fresh potion stays on the ground. The case that matters most is never tried: picking up a kind I already hold while the tab is full. I will merge the two halves. I add 11 herbs, then pick up the potion twice. The potion stack should reach 3 and `_usedConsumableItemSlots` should be 12, so the first potion took the last free slot and the second one stacked without needing another. A dye of a kind I don't hold then has no room and must still be lying there, with no "Red Dye" in `_heldItems`.

The equip test starts from `Held(A._weapon, 4)`, which skips pickup completely. I want to drop a weapon, set `ItemBuffs._wAtkBonus` to 4 on the dropped data as if it were rolled on the piece, and pick it up. Then I check that it is the only held item and that `_usedEquipmentSlots` is 1, so it went to the gear tab. After equipping, I check `isWeaponEquipped` along with the existing checks on the slot and on atk 4. That way the bonus is shown to travel with the item data through pickup.

The potion test checks that health goes from the wounded value to 90 and that the stack drops to 1. I'd rather check the cap: drink a second time and expect exactly 100, not an overshoot. Using up the last potion and freeing its slot is already covered by the level-requirement test after it, so I can drop the quantity assertion here.

Next come the new paths. For dropping, I pick up three potions and drop two through `Cmd_DropItem`. Then I add 10 coins and ask `Cmd_DropCurrency` for 50. The edge case here is asking for more than I hold: only 10 coins should land and `_heldCurrency` should go to 0. To find the dropped objects, I filter `_droppedItemObjects` down to those still present in `NetworkServer.spawned`, because the list may hold stale or null entries. Scroll, tome and dye all go through `Init_UseConsumable`, so a small helper that adds one unit and uses it keeps those three tests short. I call the inventory directly and not the list entry, because shift-click on a consumable now puts it in the next quick item slot of the character file instead of using it. The scroll test checks that "Fireball" is learned and that the inventory is empty afterwards. The tome test checks the class name is "Mage". The dye test equips armour, uses the dye, and reads `_HUE` on the chest renderer's material, expecting 120.

The hide toggle goes through `Cmd_HideArmorRender` with the CHEST type. The chest object should go inactive while `_raceModelContainer` stays active, so hiding one piece doesn't hide the body. Showing it again should bring the chest back.

The chest test needs a networked chest built by hand. That means a `NetworkIdentity`, an `ItemDropEntity_Chest` with one drop that uses a loot table, `A._loot` as the override, and a currency rate of 1. I fill it with SceneFill and spawn it. I open it through `InteractQueue_ItemChestEntity`, the same path the interact key probably uses. Then I check `_isChestOpen` and confirm through the saved player data that exactly one gear item arrived. Going through the saved data should show the loot reached the player and not just the ground. Whether the loot table in the fixtures only yields gear still needs a look before I rely on `Single()`.